When a Repeat step header is parsed, the code that pulls out the loop count uses throwaway names and reuses one variable for two different values. This makes the bounds hard to check. It should read clearly and keep parsing exactly the same.

In the '5' branch the Repeat step is built by finding the loop count in lines[i]. The start is one past the second ':', and the end is one before the first "time". Today t1 and t2 are first set to the line index i and then overwritten with character positions in that line. That is misleading: for a moment each holds a line number and then a column. The comment above the Substring call also talks in terms of t1 and t2. I'll give them one meaning each, countStart and countEnd, set straight from GetNthIndex, and update the comment to match.

The arithmetic stays the same: increment the start, decrement the end, then Substring(countStart, countEnd - countStart) and int.Parse. Edge cases such as a missing second colon or a missing "time" behave just as they do now. A test should check that a well-formed repeat header still produces the same TimesToLoop.